Several small bugs in the Chiliad timer script need fixing. The webhook server starts even when the script has already stopped. Male freemode characters don't reliably get the male dance set. The fuel bar ignores its colour's alpha. Refuelling on vehicle change only works when the smoke effect is on. Webhook actions and params arrive still URL-encoded. Config values containing '=' are dropped. Each of these breaks an option or feature that users rely on.

In initialization the webhook server starts whenever `keyBindings.WebhookEnabled` is true, without checking `scriptStopped`. I'll add that check so a stopped script never opens the listener. For the dance animations, `player.Model.ToString() == "mp_m_freemode_01"` compares the model's string form to a name. That string is probably not the model name, so the male branch is probably never taken. Comparing `player.Model.Hash` with `new Model("mp_m_freemode_01").Hash` checks identity directly. The fuel bar fill hard-codes alpha 255 even though `barColor` has an A channel, so I'll pass `barColor.A` instead.

`CheckVehicleChange` returns early unless `SmokeEffect` is on. That same method resets `currentFuel` to 100 on a vehicle change, so with smoke off and fuel on, fuel never resets. I'll let the early return happen only when both features are off. Then I'll gate each `CreateSmokeEffect` call on `SmokeEffect`, so fuel-only users get no smoke. I'd rather not split this into a separate fuel watcher, because the method already tracks `lastVehicle` and the vehicle-change moment.

Outside this file there are two related fixes. The webhook handler should unescape `action` and `param`, turning '+' into a space and decoding percent-escapes. The config parser should split each line only on its first '='.

Tests should cover:
- a fuel-only setup resets fuel with no smoke;
- a smoke-only setup still produces smoke;
- a male freemode ped gets the male dance list;
- no webhook server starts after a stop;
- an encoded query decodes correctly;
- a config value containing '=' survives parsing.